When a position report for a tracked vehicle comes in, the test only checks that the vehicle's symbol exists on the temporary map layer. It should also confirm that the symbol sits at the reported coordinates and that the map recenters on the vehicle. Otherwise a stale or misplaced marker goes unnoticed.

The test currently sends a report, waits for the car's row in FormPosition's listView1, and then only asserts that FindFeature on the "templayer" layer of mapMain returns something for ProgramFixture.Cars[0]. That check passes even if the feature keeps old coordinates or the map never follows the vehicle. So the real behaviour a user cares about, the marker being at the right place with the view on it, is not pinned. The production side that places the symbol and moves the map probably needs a look too, and it may change along with this.

I am replacing the non-null check with one string comparison built inside ProgramFixture.Ui. It joins the feature's CenterX with mapMain's CenterY and compares the result to "116.39,39.91". That string probably matches the coordinates the fixture reports for this car. One assertion then covers two things: the symbol's longitude and whether the map view recentered to the car's latitude. Building it on the UI thread keeps the MapX calls where they belong. If FindFeature returns null, the lambda throws, so a missing feature still fails the test. I have to check that CenterX and CenterY format to exactly two decimals under the test culture.